The field-status lookup in the ElnoRex admin view stores the server result in one local and then copies it straight into a second local, `cropInfo`. The throwaway variable makes the code noisier to read. Please tidy it so there is a single variable holding the result, with behaviour left unchanged.

Right now the method awaits `FarmAdminGetFieldCropDetailsRequestDTO_ServerRequest.GetElnorexFieldStatus` with the connection, the selected field and farm IDs, and the current year. It stores the result in `resultDTO` and then immediately assigns it to `cropInfo`. Both variables point to the same object, so `resultDTO` adds nothing except a second name a reader has to track. I'll assign the awaited call directly to `cropInfo` and leave the call's arguments alone. I'm not renaming things the other way, which would keep `resultDTO`, because the later code probably reads `cropInfo`. Keeping that name means only these two lines change.

Before I drop `resultDTO`, I still need to check the rest of the method, because any later reference to it would stop compiling. No other files need to change. Since nothing about behaviour changes, the existing tests for this view should pass unchanged, and no new test is needed.